The DistributionGroup data-access class refers to its schema classes by short names: Schema.AutomaticCallDistributionGroup and a bare AutomaticCallDistributionMember. These names are becoming ambiguous in the project, so the class can fail to compile or bind to the wrong type. The same cleanup is happening in the set-sync classes. The class should unambiguously use the common ACD group and member schemas. Its behaviour must not change: the same insert/update display settings, and the same primary-member update that clears the flag across the group and sets it on the chosen member.

Today, Settings builds a DAOBaseHelper whose SourceSchema is New Schema.AutomaticCallDistributionGroup. The routine that marks a primary member builds two UPDATE statements with a DAOCommandBuilder. The first sets IsPrimary to False on every member row whose AcdGuid equals groupGUId. The second sets IsPrimary to True on the row whose GUID equals pkey. Both take their table name and column names from an AutomaticCallDistributionMember schema instance, and they reach the field enum through the bare class name AutomaticCallDistributionMember.Fields.

The trouble is name resolution. VB resolves "Schema." relative to the enclosing namespaces and the file's imports. The bare member class name depends on whatever is imported. As more namespaces come into reach, probably including other Schema-named namespaces or same-named types from the newer report and DTO areas, these short names risk becoming ambiguous or binding to the wrong class. The sibling SetSync_OutOfSync and SetSync_NotInCAIRS classes are being qualified to Common.Schema for the same reason. I want this file to match them.

I could instead add an import alias or rely on import order. A file-level alias still depends on what each file imports, though, and it would look different from the sibling classes that spell out Common.Schema at each use. Full qualification at the point of use is explicit and matches what the rest of the change does. So I qualify the group schema in Settings, the member schema instance, and every Fields reference (IsPrimary, AcdGuid, GUID) as Common.Schema.AutomaticCallDistributionMember.Fields. Mixing a qualified instance with unqualified enum access would leave the ambiguity in place. The parts of this file between the edited routines still need a look for other bare schema references. I also need to check that Common resolves to the intended namespace from this class's namespace.

Nothing about the SQL should change. The table name, the column names produced by Fn, the parameter values and the DbType.Boolean and DbType.Guid types all stay the same. A test should compile the class. It should then check that, after the call, only the row matching pkey has IsPrimary set within its AcdGuid group, and that Settings still reports the AutomaticCallDistributionGroup.InsertUpdate display.